This form's code is harder to read than it needs to be. The variable holding the query parameters for fetching DR lines has a name that says nothing about its role, and the grid is cast to its own type wherever it is used. The form should read clearly, with behaviour unchanged.

In OnShown-style loading, the form builds a GetLinhasGerarDR object holding the selected companies, year and month, and passes it to _context.Engine.GetLinhasGerarDR inside a ProgressForm. The local is called ccs, which is unclear and does not describe an object of query parameters. I'll give it a name that says what it holds. In cmbPeriodo_SelectedIndexChanged and button1_Click, panel1 is cast to XtraGrid before setting DataSource to null or calling ExportExcel. If panel1 is already declared as XtraGrid, the casts add noise and can simply go. I need to check the field's declaration in the designer file first. If it is typed as a plain panel, I either keep the casts or change the field's declared type to XtraGrid.

This is part of a wider readability pass. Other forms get similar renames and inlined temporaries. Nothing should change at runtime. The rename is local to the lambda, and dropping the casts keeps the same calls on the same object. No new test is needed beyond confirming the project builds. A manual check that changing the period clears the grid and that export still produces an Excel file would confirm behaviour is unchanged.